A PAYMENT command whose SumPayment carries an actual amount, not the "NumStateChange" marker, currently records a payment of zero on the order. The given amount should be applied, so partial or explicit-sum payments from the cash terminal work. Separately, the nested-request reply wraps its payload in a malformed CDATA section (it ends with "]>" instead of "]]>"), so clients cannot parse it.

In the payment handler, nOrderNumberPayment holds the SumPayment text. When it equals "NumStateChange" the order's ResultSum is used. Any other value falls through to 0, both in the log message and in the AddPaymentItem call. I want to parse that value as a decimal with Convert.ToDecimal, using SmartPlugin.Plugin.culture so the separator follows the plugin's culture, and use it in both places so the log matches what is booked. Malformed input will probably throw, and the handler's surrounding error handling still needs a look. The nested request wrapper uses a format string that closes CDATA with "]>", so I'll fix it to "]]>". While in that area, the TcpClient opened for the device-info probe is never closed, so I'm hoisting it out of the try and closing it in a finally block.

For tests, the Pay helper in the tests gets an optional sum argument that defaults to "NumStateChange", so existing calls keep their behaviour. A new assertion disposes with the right key, pays order 102 with "50", expects the CloseOrder answer, and checks that the single payment item on that order is 50m. The existing CDATA test currently asserts the broken "]>" ending, so it has to expect "\"/>]]>\r\n" instead.